The intersection dialog no longer matches the curb return library it drives. The library now names each corner by its side of the main and of the secondary roadway, and names the elevation methods as "by slope" and "by elevation". The form still uses the older corner and method names, so it does not build. The dialog should compile against the library as it now stands and behave as before. Each of the four corners should map to the same physical corner it did, and slope and elevation choices should be stored and read back unchanged.

The form keeps four parameter sets, m_UpperLeft, m_UpperRight, m_LowerLeft and m_LowerRight. It sets each one's Location from CurbReturn.CurbReturnEnum when it is created, before SiteCombo.Document is set. The same corner values go into the lookups that find an existing curb return alignment for the selected alignments and profiles. That alignment's name keys the stored Xrecord. Elsewhere the form compares SlopeElevationControl.Method and the parameters' Primary/SecondaryElevationMethod against CurbReturn.ElevationMethodEnum. This happens in the routine that pushes one slope into all eight controls, in the elevation, slope and method change handlers, and where a parameter set is loaded back into a control.

Those enum members now have different names. The corners read MainLeftSecondaryLeft, MainLeftSecondaryRight, MainRightSecondaryLeft and MainRightSecondaryRight. The methods read BySlope and ByElevation. Every reference in the form has to follow. The important part is keeping the corner mapping right. "Upper" has meant the left side of the main roadway and "Left" the left side of the secondary roadway. So UpperLeft becomes MainLeftSecondaryLeft, UpperRight becomes MainLeftSecondaryRight, LowerLeft becomes MainRightSecondaryLeft, and LowerRight becomes MainRightSecondaryRight. The same mapping has to hold both in the constructor and in the four lookup calls. If the two disagree, a corner's controls would be filled from another corner's stored record.

I am deliberately not renaming the form's own fields and controls, such as m_UpperLeft or UpperLeftPrimarySlopeElev, to the main/secondary wording. That would bring designer and layout churn and touch every handler, and none of it is needed to follow the library. The fields simply carry the new Location values. Where the old and new words might confuse a reader, the Location assignment beside each field states the mapping. I am also not adding a translation layer between old and new names. That would only keep the stale vocabulary alive.

The method checks stay structurally identical. Method must still be switched to BySlope on a control before SlopeChanged runs, because SlopeChanged writes only when the method is BySlope. ElevationChanged still writes only under ByElevation. MethodChanged still picks slope or elevation for the parameter value based on the control's method. The load routine assigns ctrl.Method straight from params.PrimaryElevationMethod. That probably only works because the control's Method is typed as the same enum, which is worth confirming. One thing I can't settle from this file is whether the enum's underlying integer values, or their order, changed along with the names. If corner or method values are ever persisted as numbers, older stored data could be read back as the wrong corner or method. That needs a look where the parameters are serialised.

Nothing else in this form depends on the old names as far as these handlers go. Any other caller of CurbReturnEnum or ElevationMethodEnum in the project needs the same update, and the build will point to them. The command that creates curb returns from the dialog's selections reads the parameter sets this form fills. So their Location values must be the library's current members for Create to place each curb return at the right corner.

A test should build the form and check that each of the four parameter sets carries the expected main/secondary Location. It should run the set-all-slopes routine and check that all eight controls report BySlope and that every parameter set has BySlope for both primary and secondary, with the given slope value. It should also round-trip a parameter set with one side by elevation through the load routine, confirming that method and value come back as they were saved.